The fog-of-war update sometimes shows wrong visibility when a cop's view is recomputed in the background. A new update can overwrite the shared update fields while an earlier pass is still running. Callers can also continue before the visibility map has actually been written. Separately, room fill colors can disagree with what the room's visibility should be. The fog should always reflect a complete, consistent pass, with room colors matching real room visibility.

Right now StartUpdatingForCop assigns updatingUnit, updateX, updateY and updateRange before calling waitEvent.WaitOne(). If a background pass is still in flight, it is reading those fields, and a second caller clobbers them mid-pass. The wait has to come first so nothing shared is touched until the previous pass is done. The background routine also calls waitEvent.Set() inside the unit loop, right after the first unit is processed. Anyone waiting then proceeds while the copy from tempVisibilityMap into visibilityMap hasn't happened yet, and the next pass can start writing the temp map that the copy still needs. I'll keep the local signal flag where it is but move Set() to after the copy loop, so the event means "results are in visibilityMap". The doc comment on waitEvent needs updating to say the same. The risk is an early return before the end of the method that skips Set() and deadlocks the next caller, so I need to check every exit path of that routine.

For rooms, the fill currently uses the raw roomVisibility[roomId] flag. I'll use IsRoomVisible(roomId + 1) instead, because that is probably the authoritative answer (possibly with overrides), and the color should match it. A test should start two async updates back to back and assert the second sees the first's completed map and its own parameters. A second test should check that a room's fill color tracks IsRoomVisible.